The configuration-setting adaptor breaks on device IDs or setting names that contain regex metacharacters such as dots, parentheses or plus signs. Trailing parameter names are then split wrongly or not stripped at all. Parameters removed during synchronisation still fire data-change callbacks and stay in the internal lookup, so stale entries pile up and can push updates back into settings that no longer exist. Also, if converting a setting value to the parameter's type throws, parameter updates stay suspended for good. All three need to behave correctly.

In AddTrailingSettings I strip the device prefix with Regex.Replace(parameter.Name, Id + "-", ...). I then split the remaining name on a pattern built from setting.Name. Both build a regex pattern by plain string concatenation. An Id like "Dev.1" matches "Dev" followed by any character, and one with "(" makes an invalid pattern that throws. The fix is to wrap both interpolated values in Regex.Escape. I am keeping the Regex calls rather than switching to string.Replace because the split relies on the "(^|-)" anchor to find the root segment. The escape only stops the name itself from being read as a pattern. One thing to watch: Regex.Split with a capture group also returns the captured "" or "-". Taking Last() still yields the tail, so that behaviour is unchanged.

In the sync path, parameters whose name no longer matches any setting Id are collected into removal and then passed to Parameters.Remove. The OnParameterDataChanged handler stays subscribed and the entry stays in parameterLookup. I will look each one up with Parameters.TryGetParameter before removing it, unhook the handler, and drop it from parameterLookup. I need to check that TryGetParameter exists on that collection with this signature, and that parameterLookup is keyed the way Remove(removed) expects.

In UpdateSetting, suspendParameterUpdate is set to true around the assignment of existing.Data. Convert.ChangeType can throw on a bad value, for example a FormatException or InvalidCastException. When it does, the flag is never reset, and every later parameter change is silently ignored. Moving the reset into a finally block fixes that, and it stays inside the lock.

Tests should cover these cases:
- an Id and a setting name containing "." or "(" produce the expected child segments;
- changing a removed parameter's data after sync does not touch settings;
- after a failed conversion, the next parameter change still propagates.